The season mode cannot be played past the pennant race. Post-season rounds are simulated, but their results never reach the series standings, so no pairing produces a winner and the bracket never advances from C to S. When the post-season ends, the client asks for the pennant-race awards again instead of the post-season reward by rank reached. Skipping the all-star game leaves that round with no matches. A player should be able to go from the all-star break through every post-season series to its reward, the season's end and the next-season question.

Today `OnNextRound` only touches results inside the check `isRoundEnd && seasonMgr.isPennantRace`. In a post-season round it skips everything: no `ApplyRoundFinish` for unplayed matches, no `ApplyRoundResult`, so no series ever gains wins. It then calls `Reset` with whatever series and round the server named. `isSeasonEnd` also has `info.isSeasonResult` as its first clause. That clause can fire outside the pennant race, which sends `R_SEASON_REWARD` (the MVP and golden glove awards) at a point where the post-season reward is the one that should be asked for.

I am changing the guard to depend on whether a match is being played, not on the pennant race. I fetch `GetMatchPlaying()` once at the top and, when `isRoundEnd` and `playing` is non-null, finish the round if needed and apply it. Probably `ApplyRoundResult` already routes post-season results into the series win counts, but that still needs a look. `N_SEASON_MATCHEND` reports AI records for the league standings, so it should only be sent in the pennant race and not for the all-star game. Otherwise an all-star round applied through this path would report records that do not belong to either league.

For the season end, I drop `isSeasonResult` and keep the two pennant-race conditions, so the awards request is only made when the pennant race really ends. Outside the pennant race I add a separate branch. If the next series is past `PostSeason_S`, the post-season is over: I send `R_SEASON_POSTSEASON_REWARD` and return. If the next series is later than the current `seriesType`, a series has finished, and the winners have to be moved into the next pairing before `Reset`. Otherwise the next series opens with empty slots. I could have let `Reset` work out advancement itself, but `Reset` is also called from the result scene to open the first post-season series. There the bracket comes from the server's post-season info, so advancement has to stay a separate step.

Two edge cases matter. First, a series can end in draws with no team holding a majority. Without handling that, the winner stays unset and the next pairing gets a missing team. The series schedule therefore needs a fallback once every match has ended: the team with more wins, or the higher seed on a tie. Second, skipping the all-star game clears the all-star teams but schedules nothing in its place, so the round shows no matches. After `ClearAllStarTeams` I call `ApplyNextRound` so the regular round is scheduled again before going to the main screen.

Other places have to follow. On its last page, the season result scene must check whether the next series is a post-season one (`PostSeason_C` through `PostSeason_S`). If so, it resets to round 0 of that series and requests the post-season info instead of ending the season. The protocol side needs the post-season info and reward requests and their handlers.

Tests should play the season the way a player does. Auto play should stop at the derby round with every team's game count equal, and total wins should equal total losses. A full run from a fixed random seed should pass the derby and all-star break and reach `PostSeason_C` after the awards. Each pairing should produce its winner in the next series, the reward should be paid for the rank reached, and the season's end should ask about a next season.